The helper methods on Module1 have short names that say nothing, such as xm, agq, afc, afu, ags, amw, amx and amy. This makes the flag-set and dialog-node code hard to read and review. Rename them so that each name says what the method does, with no change in behavior.

In this file, the code that commits an edited flag set calls Module1.xm twice. One call snapshots the grid's current MFlagSet into PreviousValue. The other hands a copy of m_CurrentFlagSetValue to SetValueFromInPlaceCtrl. The doc comment on xm describes it as copying a flag set: the same categories, with copied flag lists and flags. So the name CopyFlagSet fits. The other opaque helpers get names taken from their own bodies and comments: CloneNode, GetString, GetUUID, GetConstructionInfo, GetJumpTarget, GetJumpTargetPoint and SetJumpTargetPoint.

This is a rename only. I am not inlining the calls or replacing the helper, because the bodies stay exactly as they are. Every call site has to move together, or the build breaks. That includes SetCurrentFlagSet, the in-place flag-parameter editor (whose comment also mentions xm), MFlagCollection.Clone, the undo helper Clone, the invalid-combination builder, and the node wrapper. Tests only need to confirm that copies stay independent of their source, as they do now.